The starting-coverage setup and the image blur routine in this game object use single-letter local names (c, d, r, n, tot, tot2) that say nothing about what they hold. Worse, the same letters mean different things in different places: d is a density value in one method and a locked bitmap in the other, and r is the random generator in one and the blur radius in the other. Please give these locals descriptive names and update the nearby comments that refer to them, so the code reads clearly. Nothing about behaviour or output should change.

Today the constructor draws two values from the random generator r, each NextDouble scaled by 0.1, stores them in c and d, clamps each to the range 0 to 1, and assigns them to coverage and density. A comment above explains that the clamps never fire because NextDouble stays below 1, and it names c and d directly. FilterImage locks the bitmap into a BitmapData called d, uses an int r of 3 as the blur radius, and for every pixel gathers a weighted colour total in tot, an alpha total in tot2, and the weight sum in n, then writes tot/n into the three colour bytes and tot2/n into alpha.

The trouble is purely readability. Within this one file the reader has to keep remembering that d is a float in one method and a BitmapData in another, and that r is a Random in the constructor but a radius in the blur. Names like tot and tot2 hide the fact that one sums colour and the other sums alpha, and n hides that it is a weight total rather than a pixel count. The summary comment on FilterImage also says the centre weight "keeps n above zero", which only makes sense if you already know what n is.

I want names that carry meaning: startCoverage and startDensity in the constructor, since they are the initial values handed to the coverage and density fields; bitmapData and radius in FilterImage; colourSum, alphaSum and weightSum for the accumulators. I am deliberately leaving the loop indices i and j and the per-neighbour weight val alone, because short loop names are conventional and the inline comment about example weights already explains val. I also keep x, y and ptr, which are clear enough. Extracting helpers or restructuring the loops would be a bigger change than the request and would make it harder to confirm nothing moved, so this stays a straight rename.

The comments have to follow. The constructor comment should refer to startCoverage and startDensity instead of c and d, and the FilterImage summary should speak of the weight sum being kept above zero rather than n. Because that summary line grows, I will re-wrap the doc comment lines, keeping the text otherwise as it is. The UnlockBits call must take bitmapData, and every read of ptr with the i and j offsets must add into the renamed sums exactly as before.

Edge cases are the usual risk of a rename: a missed occurrence would either fail to compile, which is fine, or silently bind to a different variable of the same name. The second is the one to watch, since r still exists as the Random in the constructor. Renaming the radius to radius in FilterImage removes any chance of confusing the two, and I will check that every use of -r and r in the loop bounds becomes radius. The casts to float and byte in the final division stay untouched.

A test should pin down that outputs are unchanged: construct the object with a seeded generator and check that coverage and density match what the same seed produced before, and run FilterImage over a small fixed bitmap, including pixels near the edges where neighbours are skipped, and compare the resulting bytes against a recorded snapshot.